When several doors share identical door ASM, importing the project still allocates a fresh copy of that code for every door. ROM space is wasted, and the list of ASM blocks fills with duplicates. Shared door ASM should be written once, with every door pointing to that one copy.

In the door-ASM allocation loop, each door that has doorASM is compared against ASMlist. On a match I copy the existing address into the door's doorASM and doorcode and break out of the loop. But the code after the loop has no idea a match happened. It always calls roomallocator.Allocate, overwrites the address and doorcode, and appends the door's ASM to ASMlist. The comment "Just in case it wasn't a dupe" shows what was intended, but nothing enforces it. The fix is a local flag that is set on a match and guards the allocate-and-add step. I'm choosing a flag over restructuring the loop as a lookup because it keeps the existing Equals-based matching exactly as it is.

A test should clone a door in a room so that two doors share the same ASM, then re-import. It should assert that ASMlist holds a single entry and that both doors end up with the same doorcode. Door.Equals also calls doorcode.Equals without a null check. I'll guard it so that two null doorcodes compare as equal instead of throwing.